On the salon form, typed text is worked out from physical key codes with a US-layout assumption. On a Spanish or Latin American keyboard, "ñ", accented letters and some punctuation never reach the phone-delivery draft or the menu search. The `-`, `*` and `/` shortcuts and the typed table/order number can also misfire, because those characters sit on different keys. Customer names like "Núñez" get lost. Whatever the user actually types should land in the draft, the menu search and the number buffer as typed, on any layout. The numpad shortcuts and Esc should keep working.

Right now ProcessCmdKey runs the mode handlers and then HandleTypedKey. HandleTypedKey maps Keys.OemMinus, Shift|D8 and OemQuestion to the mode switches, and turns D0–D9 and NumPad0–9 into digits for _keyBuffer. The delivery draft goes through HandleDraftKey, which uses KeyToChar, and the session menu search builds letters from Keys.A–Z plus Shift. All of this guesses the character from the key code. So it only matches a US layout, it cannot produce ñ or accents, and on other layouts OemQuestion or Shift+8 are not `/` and `*` at all.

The fix is to stop guessing and take the character Windows already gives us. With KeyPreview on, I override OnKeyPress and send e.KeyChar through one dispatcher. Control characters are left alone. If a delivery draft is active, the character goes to a new HandleDraftChar. In Salon mode, HandleSessionChar gets first try for menu search. After that, if nothing else is taking typing and SalonMenuKeyboard.IsTypingKey accepts the character, `-`, `*` and `/` switch mode and digits go into the buffer. HandleTypedKey keeps only the numpad Subtract, Multiply and Divide plus Esc for kiosk mode, since those are layout-independent key codes. I also skip it while a draft is active, so Escape and the numpad operators don't leave the draft and get handled twice.

I considered extending KeyToChar with more Oem cases, but dead keys and AltGr make that an endless table, and KeyPress already solves it. Edge cases to watch: the numpad `-` produces both a KeyDown and a KeyPress. I need to check that it can't switch modes twice, and probably the handled KeyDown suppresses the KeyPress. Enter, Back and Esc stay on the key path because they are control characters. Draft steps for zone and payment only accept 1–9, and that stays inside the char handler.

Other code has to follow. HandleDraftKey shrinks to control keys and KeyToChar goes away. The widget numpad's DigitPressed now passes a character into DraftFromNumpad instead of a fake Keys.D value. The session modal, being a separate window, needs its own KeyPress hook to reach HandleSessionChar. Tests should type real characters by invoking OnKeyPress and asserting each one is handled. A delivery draft with the name "Ana Núñez" should save exactly that name, payment "3" typed as a character should complete the order, and "bife" typed as characters should still find the dish in the menu search.